The background manager hard-codes the tile widths 513 and 1026 in several places: when it places the ground tiles, when it places the sky tiles, and when it works out the wrap-around size. Those widths should be defined once, next to the game's other shared tuning values. Then a change to the artwork needs only one edit, and the three uses cannot drift apart.

Today BackGroundManager uses the literal 513 to space the ground tiles ("Back" + i) along x. It uses 1026 to space the sky tiles ("BackSora" + i). The same two numbers come back in the update loop, which sets size to 513 when i == 0 and to 1026 otherwise before it searches the tiles. Nothing ties these uses together. If someone resizes a sprite and updates the placement but not the loop, the recycling will probably leave gaps or overlaps.

The same cleanup is happening across the project. BattleManager, EnemyMove, PlayerMove and others are replacing their magic numbers with GameConst entries. I'll follow that pattern and add BACK_GROUND_SIZE and BACK_GROUND_SORA_SIZE to GameConst rather than keep private fields in this class, so the sizes live with the other layout values. The values stay 513 and 1026, and the y and z offsets (648, 834, 5, 8) stay as they are. A check should confirm that tile positions and the wrap size stay the same as before.